The blank-count and clock-cycle limits in the GigbitHigh formula code appear as bare numbers (6 and 255 for blank count, 48 and 1024 for clock cycle) in several places: validation, search loops, starting values and an estimate. Nothing ties these copies together, so changing a limit means finding every occurrence by hand, and missing one makes the calculations disagree quietly. The limits should each be defined once and used everywhere, so they stay consistent and are easy to adjust. Calculated results must not change.

Today the public GetBlankCnt clamps data.Blank_Cnt: if it is below 6 or above 255 it becomes 6. The wrapper around MainFormula3 sets Clock_Cycle to 48 for type 0 and 1024 for type 1. MainFormula3's do-while loops step Clock_Cycle in multiples of 8 and stop at 1024 going up or 48 going down. The private GetBlankCnt estimates refreshCnt with Latch_Points + 6, and GetRefresh2 starts with Blank_Cnt at 6 and scans every blank count from 6 through 255. These are two pairs of limits, each written out several times.

I want the limits defined once on FormulaData as MinBlankCnt, MaxBlankCnt, MinClockCycle and MaxClockCycle, and every literal replaced with them. Putting them on the data type, not in private constants of the formula class, keeps the limits next to the fields they constrain. That way other code working with FormulaData can probably use the same values. I also need to check that FormulaData actually declares these constants with suitable types. Blank_Cnt is a byte and Clock_Cycle is apparently a ushort, given the cast in the loops. If the constants are const int, the compiler still converts them implicitly when assigned to those fields, because the values fit. Non-const static fields would not convert that way and would break the assignments.

One occurrence needs judgment. The 6 in Latch_Points + 6 inside the private GetBlankCnt is not a range check. But it is the smallest blank count added to the latch points when estimating how many refreshes fit, so it is the same quantity as MinBlankCnt. Tying it to the constant keeps the estimate in step with the scan in GetRefresh2. If the minimum ever moves, both should move together.

Some edge cases need care. In the public GetBlankCnt the value is a byte, so the comparison against the upper bound can never be true. That stays harmless with the named constant, and it keeps reading correctly if MaxBlankCnt is ever lowered. The scan in GetRefresh2 uses an int counter, so looping up to and including MaxBlankCnt terminates even at 255. It must not become a byte counter. The clock-cycle loops compare with < and > against the limits. I have to keep those exact operators so the stopping points stay the same, including the last step where Clock_Cycle reaches or passes the bound.

Tests should show the behavior is unchanged. The public GetBlankCnt should return 6 for an input below 6 and pass through values from 6 up. The type 0 search should never go past 1024 and the type 1 search never below 48. GetRefresh2 should choose the same blank count and refresh count as before for a few representative inputs. Comparing whole FormulaData outputs for a fixed set of inputs against values recorded before the change would catch any accidental change in the numbers.